The same "size of one degree" calculation for temperature units is written out by hand in three separate conversion paths in the unit-conversion code. Each copy subtracts the converted value of 0 from the converted value of 1 so that scale offsets drop out. If one copy is ever edited or fixed and the others are not, compound units and powered temperature conversions would quietly disagree. I want this rule defined once and shared by all three paths, with results exactly as they are today.

Three places compute the temperature factor separately: the compound conversion that uses FromTemp and ToTemp, the single-unit temperature conversion when the power is not 1, and the static compound conversion that takes fromTempUnit and toTempUnit. Each converts 1 and 0 with UnitsNet.UnitConverter.Convert and takes the difference. This keeps the factor between units such as Celsius and Fahrenheit at 1.8 rather than the offset-polluted 33.8. The behaviour is correct. The risk is that three copies of a subtle rule can drift apart.

I will move the expression into one private static method that takes two TemperatureUnit values, and add a doc comment stating the 1.8 versus 33.8 point. I make it static so both the instance path and the static path can call it. Each call site keeps its own Math.Pow step and its own meaning of power. The power == 1 branch stays as it is. That branch deliberately does a full conversion with the offset, because a plain temperature value needs the offset and only degree differences or powered degrees do not. I am not folding the Math.Pow into the helper, because the power handling differs between the call sites and I want to keep that visible. Nothing outside the file should need to change, since the new method is private.

Edge cases should stay as they are. With power 0, Math.Pow still gives 1. The same unit on both sides gives a rate of 1. Negative powers invert the rate as before. Tests should pin Celsius to Fahrenheit at 1.8 and Kelvin to Celsius at 1 for the degree size. They should also check that all three conversion paths return the same values as today for power 1, a higher power, power 0 and a negative power.